An advertiser can only be tied to one website. If I add an existing advertiser to a second site, no row is created for that site, and links added, listed or edited under that site's name resolve to whichever row with that name comes first, which may belong to another site. The website list can also show the same site twice when one entry has trailing spaces. Advertisers should be able to appear on several sites, each link should resolve to the advertiser on its own site, and site names should count as one after trimming.

Today the add-advertiser path loops over the Advertisers rows and takes the first one whose Name equals the requested name, ignoring case, without looking at its WebId. Once it finds one, it sets isUpdate, reuses that row and changes nothing. So an advertiser already known on site A can never get a row for site B. The file is still rewritten, but nothing new is in it. AdvertiserIdByName has the same blind spot: it filters only on "Name = '...'" and returns rows[0].AdvertiserId. Every caller that builds or looks up links, including the add path, the lookup by name and the link edit, therefore attaches to the first advertiser with that name in table order, whatever site the link is for.

The website-list duplication is a separate slip. The Contains check uses the raw WebsiteName while Add stores the trimmed one, so "a.com " is never found and gets added next to "a.com". Checking the trimmed value fixes that.

The cause of the main issue is that the advertiser's identity is really the pair of name and site, but both lookups treat it as the name alone. One option is to keep names unique and store a list of sites per advertiser, but the rows already carry a WebId, and the add path already stamps advertiseNew.WebId from the site. The cheaper and more consistent fix is one row per name-site pair. In the add loop I also require pRow.WebId to equal websiteNew.WebId.ToString(), so an advertiser listed only elsewhere falls through to the new-row branch. In AdvertiserIdByName I add an optional website parameter. When it is given, the filter gets " AND WebId = '...'" built from WebIdByName(website). WebId is stored as text, hence the quoted comparison. Defaulting the parameter to null keeps the old name-only behaviour for any caller I don't convert, and those still compile.

Edge cases: if the website is unknown, WebIdByName gives -1, no row matches, and the method returns -1, the same as "not found". That means a link for an unknown site now fails to resolve instead of silently grabbing another site's advertiser. Passing null still returns the first row in table order. The site filter adds another file read through WebIdByName, on top of the load AdvertiserIdByName already does. That matches how these helpers already work, so I accept it. The name filter's case handling is unchanged. I should check that it lines up with the case-insensitive match in the add loop, since a mismatch in case could make the add path see an existing row that the lookup then misses.

Callers need the website passed through. That covers the link-add path with data.Website, the lookup by name with website, and the link edit with data.Website. In the UI, the new-link form should pass linkData.Website. Since ids that are zero or less become more likely, that form should show a failure status in that case and raise NewItemAdded only when a save succeeded. The advertiser edit form should pass the old website with the old name. Any other callers probably need the same review.

Tests should cover these points. Adding one advertiser to two sites produces two Advertisers rows with different WebIds. AdvertiserIdByName with each site returns that site's row, while the one-argument call still returns the first. An unknown site yields -1. A link added under site B gets B's advertiser id. Websites "a.com " and "a.com" appear once in the website list. Re-adding an advertiser to the same site still creates no extra row.